Printing from this control is fragile. The printer-properties dialog fails whenever the control is not the direct child of a window. The prototype images and the XPS output file are located relative to the application's startup URI, which breaks or misresolves depending on how the app is launched or hosted. Images should load from the program's own resources, the properties dialog should work wherever the control sits, and the XPS file should be addressed by its own path.

The properties button currently casts `this.Parent` to `Window`. That only works if the control sits directly inside a window. Inside a Grid, a TabControl or any other container, the cast throws, and the surrounding catch probably swallows the error. `Window.GetWindow(this)` walks up to the hosting window regardless of nesting, so I'll use it. It can still return null if the control isn't in a window at all. I need to check how `OpenPrinterPropertiesDialog` handles a null owner, since the catch is still there as a fallback.

The two images are built with `new Uri(Application.Current.StartupUri, "../Image/...")`. That ties them to wherever StartupUri points, and StartupUri may be null, for example when the app sets up windows in code. The task says they should load from the program's resources under Image/, so the right form is a pack URI, `pack://application:,,,/Image/...`. That assumes both PNGs have Build Action "Resource", which I still need to confirm in the project file.

`xpsDoc.Uri` has the same StartupUri dependency. `Package.Open` already takes `xpsDocFile` as a filesystem path, so `new Uri(xpsDocFile)` matches it, as long as the path is absolute. A relative path would throw. A test should host the control inside a nested panel and check that the dialog gets a window owner and that both images decode with no StartupUri set.